CustomerDrinkPotion no longer has a per-frame update. Its three task queries (init, cancel, finish) and the matching job structs exist, but nothing drives them. As a SystemBase it probably does not compile, and customers given a drink-potion task never get set up, cancelled or finished. The system should again process every matching task entity each frame, in the order init, cancel, finish. Any changes to the drink-potion data must be kept, and command-buffer work must run through the NPC command buffer system as before.

The class already has profile markers (profile_init, profile_cancel, profile_finish), queries (group_init, group_cancel, group_finish) and InitJob, CancelJob and FinishJob structs with Execute methods. Those methods take the entity plus ref/in component arguments. What is missing is the OnUpdate that ties them together. Several sibling systems, such as CustomerTriggerBubbles, RoomGraph and StartMarketingCampaigns, need the same kind of OnUpdate, so I want a consistent and simple approach.

I will write OnUpdate to run each job on the main thread. For each query I take ToEntityArray with Allocator.Temp, read the components through EntityManager, call Execute, and dispose the array. This matches the explicit per-entity loop used in CustomerTriggerBubbles. It also avoids depending on how these job structs would otherwise be scheduled.

CustomerTaskDrinkPotion is a struct copy, so after a ref call I must write it back with SetComponentData, or changes made by InitJob or FinishJob are lost. The NPC.Action buffer is a DynamicBuffer view and needs no write-back. NPCTask is only passed as in. Structural changes go through the ecb from NPCCommandBufferSystem, so entities aren't moved while I iterate. I still need to confirm the jobs never touch EntityManager directly. Each profile marker wraps its own loop. I finish with AddJobHandleForProducer(Dependency) as usual.

A test should create one entity per query and run a single update. It should check that the init entity's CustomerTaskDrinkPotion reflects what InitJob writes, and that the same holds for FinishJob on the finish entity. It should also check that the cancel path's commands take effect only after the command buffer system plays back.